In the menu tutorial, after the upgrade and its speed-up, the walkthrough tells the player to go back to start the battle. Pressing the header's back button today does not advance it, so the tutorial never reaches the hub's NEXT step. Back should carry the tutorial on to that step.

Today backPressed in UpperHeader only switches on menuFlowScreen and returns from the store or upgrade screen to the screen before it. The tutorial says "Go back to start the battle." but gets no word that back was pressed. The tutorial already exposes a singleton, MenuTutorial.instance, with a backPressed field. The smallest fix is to set that flag at the very top of backPressed, before the switch, so it is raised whatever screen back returns from. The tutorial can then move itself on, the same way it probably reacts to other presses. The instance is gone outside the tutorial and null after it finishes, so the set has to be guarded by a null check. I also update the class summary to say that back moves the tutorial on from its back step.

The test should run the whole walkthrough. After the upgrade completes, it presses CONTINUE on the UpgradeCompleteScreen popup, which should empty the saved timers and show the back hint. Then it presses back. That should put the hub up with "You are ready for action. Click \n next." and TutStep at 3. Pressing NEXT should then end the tutorial, leaving MenuTutorial.instance null.